When the note ling screen opens, its ComeCopy and BackSprite overlays are already showing, and the test blank prefab does the same for similar overlays on the arena and lilian screens. These overlays should start hidden and come up only when asked for, so each screen's first view shows only its main content.

The blank prefab builder leaves the on-demand overlays of some panels active. On NoteLing, Tab/ComeCopy and Tab/BackSprite stay visible. The arena screen has the same issue with Center/Rule, Center/Ranking, Center/Record and Center/RoleDetail, and the arena tests currently click Button_Close on RoleDetail and Record to close them. Experience has the same issue with Rule and Reward. I'll hide all of these where the prefab sets up its other panels, through a small helper that takes a panel and a list of paths. The alternative would be to close them in each view's open code, but that would hide the problem in the prefab instead of fixing it. While I'm there I'll also set the UiEmbattal and Bag tags on Embattle, because the map's preload and the card drag look objects up by those tags.

For the note ling test, I want to confirm that the first show after opening the upgrade detail has no NoteLing/Tab/ComeCopy or NoteLing/Tab/BackSprite content in it. BackSprite only opens when the player acts on it, so the item click path through BackSprite probably still needs a look.